In the upgrade window's Upgrade method, the Main_GUI component is held in a local called GUI, which hides Unity's own GUI class for the whole method and is easy to misread. Give it a name that cannot be mistaken for Unity's GUI class, with game behaviour unchanged.

Upgrade fetches three components from Camera.main: Ship_Choise_Script, Main_GUI and Level_Main. The Main_GUI one goes into a local named GUI. When Button_Pressed is 1, that local's Ship_Type[0] is set to 1, alongside the ship count and cell count bumps on Ship. Because the name matches UnityEngine.GUI, any later GUI.Button or GUI.Label call inside this method would bind to the Main_GUI instance and not to Unity's class. A reader also can't tell at a glance which one is meant. I'm renaming the local to MAIN_GUI and not restructuring the method. It is the smallest change and it matches the other naming cleanups going in alongside it, such as Enemy_parameters becoming Player_Ship and Scrip becoming Ammo.

Every use of the old local in Upgrade has to follow the rename. That includes any uses further down, past the loop from 2 to 34, which I still need to check. Behaviour must not change. A check should confirm the project compiles and that pressing the first upgrade button still adds a ship and a cell and sets Main_GUI's Ship_Type[0] to 1.